The circumference command's source file mixes two unrelated things: the work that fills TreatmentUnitCircumference for the chosen treatment units, and the plumbing that lets the command run as a long-running background operation (progress dialog, error dialog, cancel/status/work events, construction and state). That makes the data logic hard to find and review. The data-filling logic should be readable on its own, with the operation plumbing kept apart. Nothing visible may change: the same constructor, the same interfaces and base class, the same dialogs and events, and the same rows written.

Today CircumferenceCommand derives from CommandBase and implements ILongRunningOperation and IBackgroundOperation, all in one file. The constructor stores the DBInfo, throws ArgumentNullException when the GUID sequence is null, and copies the GUIDs into a list. Do() shows a ProgressForm modally. On Abort it shows an ErrorDialog with the form's error, and any exception is caught and shown the same way. The events ProgressChanged, StatusChanged and WorkChanged have explicit add/remove accessors over private delegates. NumberOfBigSteps is 1, and DoWork() just calls insertData(). getCircumference builds a fresh ForestManager for each unit and sums the Length of every part of the geometry. insertData, the database work, sits in the middle of all this.

I want this file to hold only insertData, and to move the rest into a second part of the same class. Making CircumferenceCommand partial is the lightest way to do that. insertData uses private state and helpers: _selectedTreatmentUnits, onStatusChanged, and probably _dbInfo, _cancelled, onProgressChanged and getCircumference. A partial class keeps all of that reachable without widening visibility. An alternative is to pull the data work into a separate helper class and hand it the list and callbacks. That would change the constructor's collaborators, and it would add delegates or interfaces just to report progress and check cancellation, which is more churn than the goal needs.

The main trap is the class declaration. This part drops CommandBase, ILongRunningOperation and IBackgroundOperation from its header, so the other part has to carry them. Otherwise the type silently stops being a command, and callers that treat it as an ILongRunningOperation break. Both parts need the partial modifier and the same namespace, Teldevex.Heureka.DomainLayer.GIS.SpatialRelations. The using directives must follow the code. DialogResult, ProgressForm and ErrorDialog go with Do(), and CancelEventArgs and StatusEventArgs go with the event helpers. Whatever this file no longer needs can be trimmed, after checking what insertData still uses. The summary comment about skipping units that already have a row stays above this part. I will move the members verbatim, including the per-unit ForestManager construction in getCircumference, so behaviour does not shift under cover of a reorganisation.

Beyond the new part itself, I need to check that the project file includes the new source file, if it lists sources explicitly. I also need to check that no two parts define the same member twice. The other edits going in alongside this one, such as the Polygon GUID handling and the IDictionary and double border changes in ShapeNeighbour, are separate and do not touch this class.

A test should pin the contract that must survive the split. Passing a null GUID sequence to the constructor still throws ArgumentNullException. The type is still assignable to CommandBase, ILongRunningOperation and IBackgroundOperation. NumberOfBigSteps is still 1. DoWork() still reaches insertData and writes circumference rows, and units that already have a row are still skipped on a second run. A multi-part geometry with parts of 100 and 40 still yields a circumference of 140. Subscribing to StatusChanged should also still receive the "Calculating circumferences" status with the unit count as steps.